Two places build the Baidu crawler request for "one keyword, one account" by hand: the UI position-getting path and the engine's position read. We now also want a live-ranking window and a locate-keyword window that crawl the same way. Copying that setup into four places risks them drifting apart on domains, match type or device, so they would disagree about which ad is the account's own. All four should build the request identically.

Today AsyncGetPositionByCookieCrawler and the engine's ReadPosition each fill a BaiduCrawlerRequest field by field. They set area code, device type, keyword, DomainList, SearchEngineType.Baidu, MacthType, Islive, TaskId and AccountId. The domain rule is the subtle part. With IsSpecifiedDomains it uses only UserSettingDomain with ExactMatch. Otherwise it takes the Union of AccountDomains and UserSettingDomain with LikeMatch, with null arrays treated as empty. The comment there already says the two paths must agree on this. Two new forms, LivePositionForm and LocateWordForm, need the same request, so I'll add a static Create(account, areaCode, keyword, isLive, device) on BaiduCrawlerRequest and call it from all four places.

The region lookup and the ReplaceKeyword-or-Name choice stay with the callers. LocateWordForm uses the current region and the plain word name, so baking those in would not fit. TaskId stays outside too, because the locate form has no task. Device arrives as BidDevice and maps to DeviceType, which needs the Autobid.Common usings. A test should pin down three things. Specified domains give exactly the user list with ExactMatch. Otherwise the list is the merged, de-duplicated set with LikeMatch, and null domain arrays do not throw. Mobile maps to DeviceType.Mobile and everything else to Pc.